The test classes still carry numbers from an old job plan. Their summaries say things like "Jobs 7 and 8", and their fixture values look like "contacts7.test" or "cc-seven". These numbers no longer mean anything, and some even mislead: Step2Tests uses "step4.test". The fixtures should be described and named by what they cover.

ContactsCalendarTests has a summary that opens with "Jobs 7 (contacts, groups, shared contacts) and 8 (calendar)". Its fixtures are Domain "contacts7.test" and Password "cc-seven". The numbers come from a job list that the reader no longer sees, so they only add noise. The same pattern runs through MailTests, OutlookTests, Step2Tests, DomainTests and RunTests. I want one naming rule across all of them: the domain is named after the area under test, and the password is "pw-" plus that area. MailTests and OutlookTests get the same summary rewording and the same renaming. Here that gives "contacts.test" and "pw-contacts". User "cc" stays as it is, and Account is still built from User and Domain, so it follows the new domain automatically.

The risk is that one of these values is repeated as a literal somewhere else, or that two suites end up on the same domain and share store state. I need to look for stray "contacts7" strings, for example in assertions or store paths. I also need to check that the new domains stay distinct across the test classes. RunTests uses "run.test" and DomainTests uses "domain.test", so there are no collisions. The tests should pass unchanged with the new names.